The tree node and root node classes for each candy colour pass raw hexadecimal sprite IDs, such as 0x00010301, to their base constructors. Nobody can tell which image a number refers to, and a wrong or mistyped ID fails quietly. These constructors should refer to sprites by readable names, so that each colour's body and centre image is clear at a glance and easy to check. Rendering must stay exactly the same.

Right now the ATree_* constructors pass two magic numbers to ATreeNode, a body sprite and a centre sprite. The ARoot_* constructors pass one to ARootNode. The render path also hard-codes 0x00010203 for the overlay it draws just in front of the colour sprite. Only the numbers link one class to an image. The body IDs match between the tree and root classes: green 0x00010301, orange 0x00010501, pink 0x00010701, red 0x00010102, yellow 0x00010302. That pattern is easy to break by hand without anyone noticing.

I'll put named members on a `sprite` type, for example candy_green, candy_green_center and energy_cell, and use them in both files. A named member that is misspelled fails to compile, unlike a wrong number. Each name must resolve to the same value that is used today, so nothing changes visually. Pink's centre is 0x00010002, which does not follow the other IDs, and I need to copy it exactly rather than rebuild it from the pattern. A test should check that every named constant equals its old literal, so no node draws a different sprite.